The server list filter treats a track configuration of 99 as "any layout", and that magic number is hard-coded everywhere: the filter's default, its reset, the filtering check, settings saving, the filter dialog, and the configuration combo box. The "any configuration" meaning should come from one named value that matches the configuration enums, so these places can't drift apart. Filter behaviour should not change.

Right now `_trackConfiguration` starts at 99, `SetDefaults` resets `TrackConfiguration` to 99, and `IsServerFiltered` skips the configuration comparison only when the value is 99. Other places repeat the same literal. The settings writer leaves the option out when the value is 99. The dialog maps 99 to combo index 0 and back. The combo builder drops any enum member whose integer value is 99. So 99 works as a sentinel, and it has to agree with the Unknown members of the per-track configuration enums. Nothing ties those together except the number. I want every site to compare against `(int)LfsTrackConfiguration.Unknown` instead. The property stays an int, because the actual enum type depends on the track, which `EnumUtil.GetTrackConfigurationEnum(track)` suggests. Turning the field into a typed enum would mean reworking that per-track lookup, so I'll keep the cast.

The edge case is that behaviour stays identical only if `LfsTrackConfiguration.Unknown` is 99. I need to confirm that, and confirm the per-track enums still use 99 for their Unknown members. Otherwise the combo box would list "Unknown" and saved settings would no longer be read back correctly. The existing comments that mention 99 should be reworded. Tests should check that a default or reset filter lets any configuration through, that a specific configuration filters out non-matching servers, and that the default value is not written to settings.